In the organ service, the methods that change an OrganChild's status (the single-id ChangeChildStatus and the batch method that loops over model.Ids) call the stub entity they build `o`. That name says nothing about what the variable holds, and these methods are hard to read beside the surrounding code. The variable should be named for the OrganChild it holds, with no change in behaviour.

Both methods build a stub OrganChild that carries only Id, Status and UpdatedUTCTime. Each passes it to `_db.GetRepository<OrganChild>(false).Update(..., "Status", "UpdatedUTCTime")` so the row is not read first. The single-id method then either saves or leaves the work in the shared unit of work. The batch method stages every id and then saves once. The only problem is the local name `o`, which hides that the object is an OrganChild stub. I am renaming it to `child` in both places, on the declaration and on the Update call.

This is a rename only. The object initializers, the property list handed to Update, the false argument to GetRepository and the save logic all stay as they are. Both names are locals scoped to their own method, and in the batch method to the loop body, so they cannot clash with anything else. No caller, no other file and no test depends on the name. A new test is not needed; the existing tests of both status-change paths should still pass.